In DecideLimiteAMostrar, a local variable named Text hides the form's own Text property for the whole method. Readers can easily mistake it for the window caption. This is one of several misleading local names being cleaned up. Behaviour must stay exactly the same.

DecideLimiteAMostrar reads the selected entry of cmbTipoDeLimiteEstimada as a string through SelectedElementInComboToStr. It stores that string in a local named Text. It then builds the caption of lblLimiteEn from it and compares it with the LimiteEnBs value to decide whether txtLimiteEnBs is enabled and shown. Because the local shadows the form's Text property, anyone editing the method could think they are touching the form caption. A later change that really needs the caption would also have to write this.Text, which is easy to get wrong. A comment explains the hiding today. It is better to remove the cause than to keep documenting it.

I rename the local to vTipoDeLimite, which follows the v-prefix convention for locals. Then the comment can go. The label text and the comparison must read exactly as before. This is a pure rename, so no new tests are needed. Existing behaviour for the LimiteEnBs branch and the other branch should still pass as it does now. I should also check the rest of the method for any other use of the old local.